The player notifications screen in the fortress view does nothing. The list of the player's notifications never appears. Touching an entry does not open it. Gifts cannot be claimed, and announcements, features and guild invitations cannot be acknowledged or accepted. Opening an entry should show it in full, with a feature shown with its image. Claiming should take the entry off the list at once. A gift should pay its prize exactly once and show it in a prize popup. An accepted guild invitation should make the player a member. After each action the player should return to the list.

Every handler on the notifications screen is an empty body: Awake, OnPanelCloseClick, OnNotificationClaim, the two server response callbacks, OnPrizePopupClosed, OnNotificationItemClick, OnGui3dInit and Initialize. The screen already has the pieces it needs: the list container, the processing indicator, the close button, the ordinary and feature panels, and the notification list. Nothing connects them, so the screen opens blank and stays that way. The row, list and server command sides are being filled in at the same time. PlayerNotificationGUI.Initialize fills a row or panel and calls back on its button. PlayerNotificationList.Show pools rows. CmdProcessNotification now removes the player's own notifications from DataCache and pays an accepted gift. This screen is the part that ties them together.

I'm making Initialize the one place that puts the screen into a known state. It clears waitingForServer, hides the processing indicator, both panels and the close button, shows the list container, and feeds the list from LoginData.activeNotifications. That array may be null, so I substitute an empty one. OnGui3dInit stores the GUI and calls Initialize. The close button, the announcement response, the prize popup closing and a failed gift response all end there too. That way the panel and processing states can't drift apart across different exit paths.

When a row is clicked, a FEATURE goes to the feature panel, which has the image, and everything else goes to the ordinary panel. The list hides, and the panel's claim button calls back into OnNotificationClaim. I could wait for the server reply before removing the entry locally. Instead I filter the claimed notification out of activeNotifications straight away, matching by reference, since the row's data came from that same array. The list then shows without it whatever the server replies, and the server removes it on its side as well. waitingForServer together with the processing indicator blocks a second claim or another row click while the request is out, so one touch cannot send two accepts.

I send one ACCEPT request per claim, so reading response[0] is sound. A gift routes to the gift callback. On success it opens PrizePopup with the returned prize data and returns to the list when the popup closes. On failure it goes straight back to the list. Everything else routes to the announcement callback. A guild invitation comes back with guildData, and when it does I set the player's guild id and guild data before reinitialising. One thing is still open: on a failed request the entry is already gone locally even though the server may still hold it. A fresh login would bring it back, so I accept that for now.

The announcement callback only reads response[0] when res is true. Whether a failed answer can still carry a non-empty list is something I should check in GameServer. I also need to confirm that PrizePopup.ShowShopItemPrizePopup accepts the prize data type the server command returns.

The tests should pin down the following. A claimed gift shows its prize in the panel, pays its amount once, and the popup closes back to a list that still holds the other entry. A repeated accept of the same id returns no responses and pays nothing more. An acknowledged announcement shows its text, leaves no popup and an empty list, and changes neither gold nor gems. It should also stay gone after logging in again.